The gate service is identified by comparing ModuleID against a bare 1 in several places: the gate editor when saving a new gate, when adding gate nodes to the device tree, when building the module list, and in tests. Tab indexes in the main window are also bare numbers. Replace these magic numbers with named meanings, so readers know what they mean and the checks cannot drift apart.

In the gate view, saving a new gate (DbId == 0) looks up the gate service serial with `_serials.FirstOrDefault(s => s.ModuleID == 1)`. When a gate node is missing from the cached device tree, a `web_DeviceTreeGetResult` is created with `ModuleID = 1`. The main window sets `IsGateService` with `device.ModuleID == 1`, and the test asserts a serial with ModuleID 1 exists. All of these rely on 1 meaning "gates" with nothing saying so. The main window already casts ModuleID to the `DeviceType` enum, so the natural fix is to write `(int)DeviceType.Gates` in each place. That means adding a `using LibraryAdmin.Enums;` where it is missing. This only works if `DeviceType.Gates` is 1, and I need to check that before relying on it. Behaviour should not change.

While I'm at it, the tab indexes 0, 1 and 3 in the main window become `VisualMode.Stat`, `Events` and `Options`. That also assumes those enum values match the tab order, which needs a look. The existing test that checks for a gate-service serial should now use the enum. That test also fixes the enum value in place, since the assertion would fail if the value stopped matching the sample data.